The working-state blink logic for item cards stores its blink count and blink duration in fields named as if they were about being "blind" rather than "blinking". This misreads the intent, and anyone maintaining the card-expiry flashing has to puzzle it out. The names should say "blink" with no change in behaviour.

In ItemCardStateBase_WorkingState, the per-frame update works out timeTemp, the seconds left before the card's working time runs out. Once that falls below blindTime (2), it divides blindTime by blindTimes*2 (with 3 blinks, about a third of a second per phase). It then flips Entity.renderer.enabled on odd phases. The logic is fine. The problem is that "blind" is a misspelling of "blink", and it makes the fields look like they describe a visibility or blindness effect. I'm renaming the two private fields to blinkTimes and blinkTime and updating their uses in the comparison and in the phase-length calculation.

Both fields are private, so nothing outside this class should refer to them. I'll still search the project for other "blind" spellings that might deserve the same fix. Values, the float division and the odd/even toggle stay exactly as they are. A test should check that the renderer toggles at the same thresholds as before. It should also check that nothing changes while more than two seconds remain.